In knockout mode, the after-battle screen treats enemyIndex 9 as the final opponent. The ladder's last opponent is actually enemyIndex 8. Beating that opponent should end the run correctly, and this screen should agree with the ladder and the knockout menu on which opponent is last.

DefaultVersusModeAfterBattleScreen branches on UFEBridgeScript.instance.enemyIndex after a player win. Any index other than 9 gets the "Great !!! you kick out" text, adds 20 coins and advances the match number. Index 9 is handled as the last opponent. The ladder has eight entries, and KnockoutManager and SuddenDeathTournamentScript are being moved to treat index 8 as last. So beating opponent 8 here would wrongly go down the intermediate branch. It would pay coins and advance past the end instead of showing the final-win text. I change the comparison to 8 and update the comment. I leave the loss branch and the rest alone, because the bug is only the off-by-one in the last-opponent check.

The related ladder message now tests enemyIndex == 9, meaning the opponent at 8 has been beaten. That differs from the "last opponent" check used here, so the two need to stay consistent. A test should set the knockout match number to 7, open the ladder and fight the resulting enemy. It should then assert the congratulation instruction text, the coin total and that the match number ends at 8.